Several identifiers in the game code are misspelled or say nothing about what they hold, and that makes the duel and menu logic hard to read and search. The selected player index is called `cureentplayer` and the chosen enemy index is `currentenmey`. The rectangle that limits aim and fire input is `gojRect`, and the method that shows ads on pause is `pasad`. I'd like these renamed to correctly spelled, descriptive names everywhere they are used, including the menu, bullet handling and the duel tests, with no change in behaviour.

Right now the game manager reads `Menu.cureentplayer` to decide which of `player1`, `player2` and `player3` to activate. Only values 0, 1 and 2 activate one, and any other value leaves all three as they are in the scene. The same index picks the entry in `targetTransform` for aiming and in `bulletpos` when firing. `currentenmey` holds a `Random.Range(0, 3)` pick of which enemy child to activate. Other code uses it to index `Enimedamages`. A local `gojRect` covers the bottom two thirds of the screen and gates both the countdown hold and firing. `pasad()` calls the ads manager when the pause button is pressed. Everything works. The problem is only that the names are typos or mean nothing.

I'm taking these four names because each one is either a clear typo of the word it means or says nothing about its role. `currentplayer` and `currentenemy` are the spellings people will search for. `inputRect` says what the rectangle is for. `showpauseads` says what the pause helper does. The code has plenty of other odd spellings too, such as `healt`, `Enemyhealt`, `Enimedamages`, `plyer`, `bll`, `temmp` and `ishooting`. I'm leaving those for now so the change stays small and easy to check. Several of them are public fields, and Unity probably serializes them, so renaming them could drop values assigned in the inspector. The two statics I am renaming are not in that position, because Unity does not serialize static fields. `gojRect` is a local and `pasad` is private, so those renames are safe.

`currentplayer` and `currentenemy` are public statics, so the compiler will catch every reference that is still misspelled. The places that need to change are the Menu class, the Bullet handler's sprite lookups and the duel tests. Further files may use these names as well, so I will search the whole project for the old names, not just rely on the files I know about. I also have to update the summary comment on `buy_plyr` that mentions the old name, so the docs don't drift. Only the identifier is renamed. Nothing touches the "player" key in PlayerPrefs, so saved selections still load.

One thing to check is whether anything reaches these members by string. A button's OnClick could be wired in the inspector, or something could call `SendMessage` or `Invoke` with the method name. `pasad` is private and is called directly from the pause branch, so it is probably not wired up that way, but I will search scenes and prefabs for "pasad" to be sure. Invoke calls that use other names, such as the `paud` callback, stay as they are.

Behaviour must stay the same, including the edge cases. An out-of-range player index still leaves the scene's players alone. The enemy pick still uses an exclusive upper bound of 3. The input rect is still `Screen.height/1.5f` anchored at the bottom-left. Pausing still sets `Time.timeScale` to 0 and shows `pause1`.

The existing duel tests cover this well once they use `GameManager.currentenemy`. One test checks that exactly one of the three enemy children is active and that it is the one at `currentenemy`. Other tests check that the damage sprites come from `Enimedamages[currentenemy]`, and that a click inside the lower area spawns exactly one bullet along `bulletpos[0]`. If those pass unchanged apart from the new name, the rename has preserved behaviour.